In the map generator script, the coroutine that builds the initial track is called `test` and the one that re-lays it in endless mode is called `neuneu`. Neither name says what it does, which makes the generator hard to read and maintain. Give both descriptive names; behaviour must stay the same.

Right now `Start` allocates the `objects` array with `anzahl` entries and launches `test`. That coroutine loops `anzahl` times and, on the last index, shifts the transform by one unit on x, so it is what builds the track. `levelneu` starts `neuneu` only when `checkisthegeneratoron` is false. `neuneu` sets that flag, waits three seconds, and loops while `endlessmode` holds, so it re-lays the track. The names hide these jobs. The comment "Erzeuge kreis 1 aufbau" sits above `test`, and the rest of the file uses German naming, so I'll follow that style: `streckeerzeugen` for the build and `streckeneulegen` for the re-lay.

This is a pure rename. The bodies, the flag guard and the timing do not change. Both coroutines are private and started with a direct method reference, not a string, so the compiler will catch any call site I miss. Within this class those sites are `Start` and `levelneu`. Other scripts can't reach the private methods, but it is still worth searching for any string-based `StartCoroutine` that names them. No test is needed beyond confirming the game still builds the track at start and re-lays it in endless mode.